Tests that need the shipped quote column files (the futures board file and the watchlist file) each find them on their own. They climb from the test's base directory to the folder holding 019_IxviVel, copy the file into config\ beside the tests, and delete it afterwards. This is repeated in several tests. It ties them to the source tree layout. It can also delete a file another test still relies on. The column files should simply be present beside the tests, the way they are beside the program, so the tests read them as the program does.

Today two tests in this file each copy a column file before they run. The futures board test copies columns_hangqing_futures.cfg, and the watchlist tab test copies columns_hangqing_selfdefine.cfg. Each walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a 019_IxviVel directory, then copies the file from its config folder into BaseDirectory\config. The finally block deletes that copy before cleaning up the global lists. The catch is that they share one output folder. If tests run in parallel, or one test runs after another has cleaned up, one test's File.Delete can remove a file another test is about to read. The upward walk also has no stop: if 019_IxviVel is never found, GetDirectoryName eventually returns null and the loop fails in an unclear way.

The better fix is to have the build put the shipped config files into the test output's config folder, just as the program's output gets them. I still need to check the test project file for that. With the files already in place, the tests can rely on the same relative path the program uses and drop their own copying. I prefer this to a shared helper or fixture that copies once: a helper would keep the dependency on the source tree and the delete race. Putting the files in the build output matches how the program finds them at run time.

After this, the finally blocks only remove the test's contracts from GlobalValues.AllMarketInfoListFutures, or the tab from hangqingSelfInfoList. The shipped-column test in the other file changes the same way. It reads the shipped file directly from BaseDirectory\config and keeps its assertions on column order and properties. The tests should still show that the board takes the real shipped columns and paints each row, now from the build-provided files.